The Player script, and a few enemy and UI scripts that work with it, are harder to read than they need to be. A temporary variable with the unclear name `as_` is used once and then dropped. There are casts that do nothing. A `Vector3` is built and then at once overwritten through an `out` parameter. The high-score save block appears twice, with the misspelled `SpesialFolderName` and a split-up path. I want this cleaned up so the code reads plainly, and nothing about how the game plays, pauses, moves or saves the high score should change.

The pause toggle in Player fetches the AudioSource into a local named `as_` and calls Pause or Play on it. The local is used once in each branch, so calling GetComponent<AudioSource>() directly says the same thing with less noise. In the movement code, `transform.position` is cast to Vector2 before clamping. That implicit conversion already exists, and the variable's declared type forces it anyway, so the cast adds nothing. Near the sight lock, `scp` is built with `new Vector3()` and then passed as `out` to PositionToZ0. An out argument must be assigned by the callee, so declaring it without a value is enough and makes that contract clear.

The high-score save shows up in two places, once in the branch that ends the game and once in the other game-over path. Each one builds the ini path in two steps with the misspelled `SpesialFolderName` and the vague `settingUpFileName`. I'll join this into one `iniFilePath` expression. I'm keeping the same Personal special folder, the same "/evmera/shinobu.ini" suffix, and the same WritePrivateProfileString section and key. Pulling the two copies into a shared helper is tempting. But this pass is about readability inside each method, and the two sites sit in different control flow, so I'll leave that for a later refactor.

The same kind of cleanup applies to the related files. In EnemyE0, the Vector2 cast on the normalized direction goes, because assigning to velocity converts it implicitly. In FlySara, `num` becomes `steer` and the extra `x` local is inlined. In GameScreen, the `(float)` cast on Player.power before dividing by 100f is dropped. I should still confirm that `power` is a numeric type where the division by a float literal already gives floating-point math, because if so the result is the same.

Nothing here should change behaviour. The checks are manual: the pause toggle still stops and resumes audio and timeScale, the player stays clamped within sceneWidth and sceneHeight, the sight marker still tracks a locked target, and beating the high score still writes the new value to the same ini file in both game-over paths.